Loading a gzipped configuration file fails in two ways. A file that is read-only, or that another program has open, cannot be loaded. A parameter line with no ';' or ',' delimiter throws an exception, so the whole file is rejected. Both cases should load, and the malformed line should be skipped.

The static Read(filename) opens the file with File.Open(filename, FileMode.Open). With no access argument, that overload asks for read-write access. So opening fails on a read-only file or on one another program has open for reading, even though the reader only decompresses and reads. File.OpenRead asks only for read access with read sharing, which is what the method needs. There is no reason to keep the broader mode.

In ParseParameter, delim is IndexOfAny(new[] { ';', ',' }, pos) + 1. When no delimiter exists this is 0, so the Substring length becomes -pos - 1, which is negative, and an ArgumentOutOfRangeException is thrown. I check for delim == 0 and return false before the Substring call, the same result the caller probably already treats as "not a parameter". I also update the comment to say the line is skipped. Tests should cover loading a read-only file and a line holding only the prefix and a number with no delimiter.